DoubleOptionViewModel writes the unit type with a namespace prefix, as Units.Unit, in its constructor parameter and in its Unit property. Other files of the project are changing as well. The unit type should be named plainly as Unit here, so that this view model fits the way the rest of the code refers to units.

Right now DoubleOptionViewModel uses the partly qualified name Units.Unit in two places: the last constructor parameter and the read-only Unit property. The qualified form probably works only because of where Units sits relative to the ViewModels namespace. Other files are being changed alongside this one, so that resolution may no longer hold, or the qualified form may simply not match how those other files refer to the type. I intend to refer to the type as just Unit in both places. The class stays the same otherwise: the base call with core and compositionModel and the DisplayType assignment do not change.

One catch is that the property is itself called Unit. Inside the class, the bare name has to resolve to the type and not to the property. In the property declaration and in the constructor's parameter list the type position should resolve correctly. Whether a using directive is needed for the bare name to resolve at all still needs a look. I should check that the code compiles and that callers passing a unit still build. A test should confirm that the unit passed to the constructor comes back out of the Unit property.